The inventory start-of-month date for the shipping menu is built from the current inventory month and year as text. It is parsed with the PC's regional settings. On machines with day-first or non-English settings it can come out wrong or throw. It should give the first day of the inventory month on any machine.

When loading the inventory for the shipping menu, BeginningDate is set by joining YardOptions.CurrentInventoryMonth, "-01-" and YardOptions.CurrentInventoryYear, then calling Convert.ToDateTime without a format provider. That means the current culture decides how it is read. A day-first culture can read "3-01-2024" as 3 January instead of 1 March. A month name that the local culture does not know makes the parse throw. Comments elsewhere describe the month as a number in one place and as a name in another, so both forms probably occur.

The smallest fix is to pass CultureInfo.InvariantCulture. It reads numbers month-first and understands English month names, so it covers both forms. I could build the date with new DateTime(year, month, 1), but that needs a numeric month, and I'm not sure it always is one. The same Convert.ToDateTime call on this string appears in other inventory models and sub-menu code, so each needs the same provider. A test should set a day-first current culture and check that BeginningDate is the first of the inventory month.